When a configuration row in category 1016 points, via its tG_Guid, at a shared parameter GUID that no longer exists in the model, the test fixture never exercises that case. We want such orphaned rows covered so their handling is pinned down and cannot silently regress.

The fixture XML in this namespace, Quavevia.Rm.Tests, defines configuration rows as category 1016 elements with kS_Name and tG_Guid. Row 161 uses Guid1, which matches ParameterElement 171 (ADSK_Номер). Row 162 has the tG_Guid value 'Площадь', a name rather than a GUID, and that matches ParameterElement 172. Every row in the fixture resolves to a parameter. So the case where a row refers to a parameter that has since been deleted from the model is never tested. How the code reacts to that case, whether it skips the row, reports it, or throws, is probably where behaviour differs and can break.

I am adding a row 163 named 'Удалён'. Its tG_Guid is a well-formed GUID with no matching ParameterElement. A name that doesn't match would not do here, because 162 already covers name-based lookup. I leave out tT_Template and tA_Assertion to keep the row minimal. Tests built on this fixture should check that rooms 701 and 702 are still processed normally. They should also check that row 163 is reported or ignored the way the code under test intends. Any counts of rows or warnings in existing tests probably need revisiting.